The event window class is called BinaryReaderEventForm, which is misleading: it lists incoming job/device events ("Incoming messages:") and has nothing to do with reading binary data. Rename the form so its name matches what it shows, keeping the window's behaviour unchanged.

The form keeps a static last_window reference that ShowWindow replaces with a fresh instance. BinaryReaderEventFormStarter.DebugWindow2 toggles on it: it opens a window when last_window is null, disposed or hidden, and otherwise closes it. Nothing in the form deals with a binary reader. It holds a list of new entries, a lock, a ListBox and a label, so the name BinaryReaderEventForm only confuses readers. I am renaming the class to JobEventsForm, including its constructors, the type of last_window, the designer comment and the Name property. I am leaving the starter's own name alone for now, because its callers probably need a separate look.

Every reference has to follow the rename. That means the starter and these function tests, which read last_window after calling DebugWindow2. The tests should keep their current checks unchanged. Toggling still opens a visible window that lists reported events. A reopened window is a new instance that comes back at the Location where the previous one was closed. Any designer or resource files tied to the old name still need a check.